When the drawing-set dialog refuses to rename values and shows its "Cannot rename drawing set values for …" message, pressing OK still closes the dialog as if it succeeded. The caller then goes on with the old data. The dialog should stay open until the input is valid. Also, a designation containing "&" should produce a file name with a single ampersand, not the doubled one the label uses for display.

Right now btnOK carries DialogResult.OK in the designer. Its click handler collects the names it cannot handle and shows the MessageBox, but WinForms closes the modal form with OK once the handler returns. The caller sees OK while Formdata still holds its previous value. I will set btnOK's DialogResult to None and assign DialogResult = OK myself, only in the success branch after Formdata = map. I could leave the designer value alone and reset to None in the failure branch. But closing only from the success branch keeps the decision in one place and is harder to break when someone edits the form. I also update the comment so it says the dialog stays open.

The label shows the designation with each ampersand doubled so it is not read as a mnemonic. That doubled text is what gets stored under "lblDokumentbeteckning". I leave that key as it is so existing readers behave the same. Next to it I store the text with "&&" replaced by "&" as the new file name. Whatever code renames the file probably needs to read the new value, so that still needs a look. Tests should cover three things. A refused rename keeps the dialog open and Formdata unchanged. A valid rename closes the dialog with OK. A designation such as "A&B" comes through as a single "&" in the new name.